The point count for a range with a step comes out wrong. A zero step gives infinity or NaN, a step that does not evenly divide the range gives a fractional count, and decimal steps like 0.1 over 0 to 0.3 miscount. The count should always be a sensible whole number.

The constructor sets max to (to - from) / distanceOrShift + 1 in double arithmetic. With a zero distanceOrShift that gives infinity, or NaN when to equals from. When the step doesn't divide the range, say from 0 to 10 with step 3, it gives a fractional 4.33. Whatever uses max probably expects a whole point count. I'll treat a zero step as a single point. Otherwise I'll floor the quotient so only points that fall inside the range are counted.

Flooring alone is a trap. 0.3 / 0.1 in double comes out as 2.9999999999999996, so floor would give 3 points where 4 are meant. Rounding the quotient to 9 decimal places before flooring absorbs that representation error but still truncates real fractions. I'm not handling negative steps or ranges here. Tests should pin zero step → 1, the 0/10/2 → 6 example, 0/10/3 → 4, and 0/0.3/0.1 → 4.